The logo icon helper ignores the size it is asked for: the icon always comes out at the source picture's own size, so a 300×300 logo gives a 300×300 icon instead of the small icon the caller requested. The icon data may also be incomplete, so some readers could reject or misdraw it. The cache folder path is built with hard-coded backslashes. I want icons at the requested size that load correctly, both straight after the download and later from the cache.

Today `creatIconInfo` accepts a `rect`, but its first step overwrites it with `new Rectangle(0, 0, pic.Width, pic.Height)`. Its own comment says the icon always keeps the picture's size, so whatever size the caller passes is thrown away. I am removing that override so that `outImage` and the header width and height bytes follow the caller's rectangle. As far as I can tell, the bitmap bytes in `ImageData` stop after the colour rows. An icon's bitmap entry is expected to carry a 1-bit AND mask after those rows. I am appending zeroed mask rows, one bit per pixel with each row padded to 4 bytes, which is `(rect.Width + 31) / 32 * 4 * rect.Height` bytes. All zeros means every pixel is drawn. The padding matters for widths that are not a multiple of 32. I append the mask before `ImageSize` is computed, so the size and the later offset include it. Appending with `Concat` needs `System.Linq`.

Separately, the cache paths are built by adding "\\logo" to the working directory. I am switching these to `Path.Combine` so the separator is not hard-coded. The folder still follows the current directory, as the existing comment warns. The callers that pass `rect` probably need a look to confirm the size they request. A test should save a large bitmap, for example 300×300, into a temporary folder and make that the working directory. The icon should come back at the requested size while the returned image keeps 300. A second call with a missing URL should load the same icon size and image size from the cache.